The scopes for synchronised parameters are unclear. "Global" and "Common" overlap, and "DeviceOriented" does not say what happens when a device has no value of its own. The scopes should say plainly whether a setting belongs to the project or to a device with a project-level fallback. The config checker and the planning and template settings should keep their current behaviour under the clearer scopes.

In the config checker, the two interval parameters built by ReadInterval are declared Global, with a default taken from the systemConfigChecker XML node. The checkData and checkGPS flags are DeviceOriented and default to true, and the comment says each device can switch them off on its own. Elsewhere, the planning update head and body and the custom-info and checklist templates are declared Common. Global and Common appear to mean the same thing: one value shared across the project. DeviceOriented is probably meant as a per-device override on top of a project value, but its name does not say so.

I am reducing this to two named scopes. Everything shared becomes PROJECT. The two check flags become DEVICE_OR_PROJECT, which makes the fallback explicit. I keep every parameter key exactly as it is, because the comments warn that changing a key breaks the match with values already synchronised. The defaults also stay the same. I still need to check the remaining users of the enum and the code in SynchedParameter that resolves a value. A test should confirm three things: project-scoped values are the same on every device, a device-level false for checkData overrides the project value, and a missing device value falls back to the project value or the default of true.